The shared-data client reports cache outcomes with CacheOperationStatus names that do not match the names the status enum now uses. These are ClearSuccess, Success, KeyNotFound, UpdateSuccess and RemoveSuccess. The statuses were renamed to describe what happened to the object, and the old names no longer line up. Clear, get, put and remove on AldatorClientSharedData should report the current status names. The outcome each operation signals must stay the same so callers keep working: a missing key on get, and an idempotent remove.

Today AldatorClientSharedData turns each ServerResult into an AldatorClientCacheResult with a CacheOperationStatus. ClearAsync reports ClearSuccess. GetAsync reports Success when the result is Retrieved and KeyNotFound when it is NotFound. Put reports UpdateSuccess for Added or Updated. Remove reports RemoveSuccess for both Removed and NotFound. Any other result throws with an "Unexpected server result" message. The status enum now uses object-centric names, so these references need to move to CacheCleared, ObjectRetrieved, NotFound, ObjectPut and ObjectRemoved.

This is a rename and nothing more. I keep every mapping from ServerResult to status as it is. I don't split Added from Updated on put, because the put code already reports both with one status. Remove keeps treating NotFound as success so repeated removes don't fail. Each switch still throws on any other result.

The value accessor in AldatorClientCacheResult switches on these same statuses. It returns the value for a retrieved object, throws KeyNotFoundException for NotFound, and throws InvalidOperationException otherwise. It has to be renamed in step, or a successful get would start throwing InvalidOperationException. Other code that compares against the old status names probably needs the same update, so I'll search the project for them.

A test should pin down four things:
- a get that hits yields ObjectRetrieved and its value;
- a get that misses yields NotFound, and reading its value throws KeyNotFoundException;
- put yields ObjectPut for both Added and Updated;
- remove yields ObjectRemoved for both Removed and NotFound.

It should also check that reading the value after clear, put or remove still throws InvalidOperationException.